When a worksheet file is opened or saved, a history transaction is created before any plugin is tried. If no plugin handles the file, or a plugin throws when an explicit extension is given, that transaction is never disposed. It is left open on the worksheet's history and can affect undo grouping afterward. Separately, when auto-detecting the file type, a plugin that simply returns false may have read part of the stream, and the next candidate then starts mid-stream. Every failure path should release the transaction, and each detection attempt should start from the beginning of the stream.

Right now the open path creates the history transaction inline and passes it straight into OpenContext. The comment there says OpenContext disposes it in Open, possibly on a background thread. That only happens when a plugin actually accepts the file and the async or sync open goes ahead. Three paths never get there. The loop can run out of plugins and fall through to reporting failure through UpdateStatus. A plugin can throw in the explicit-extension branch, where the exception is deliberately left to reach the caller. Or the save path can find no plugin for the extension. In each case the transaction just leaks. I also see that in the detection loop only the catch block rewinds the stream. The existing comment even says a plain false return does not rewind it, so a partial read by one plugin corrupts the next plugin's attempt.

I want to keep the transaction in a local so the failure paths can reach it. I considered wrapping the whole method in try/finally, but that doesn't fit. On success, ownership moves to OpenContext or SaveContext and disposal may happen later on another thread, so a blanket finally would dispose it too early. The better fit is to dispose explicitly at each point where ownership was never handed over. That means the fall-through before UpdateStatus(false) in open, next to stream.Dispose() in save, and a catch-and-rethrow around OpenFileType in the explicit branch. The rethrow keeps the current contract that the caller reports the exception.

For the rewind, I'll set stream.Position to 0 after a false return as well as in the catch. In the catch branch of the detection loop, the exception is swallowed and the loop carries on, so the transaction stays live for the next plugin. That's correct, and it still gets disposed at the end if nothing succeeds. I need to make sure a plugin returning false in the explicit branch doesn't trigger disposal, because it just continues the loop. I should also check whether Transaction.Dispose is idempotent, and whether OpenContext or SaveContext might touch a disposed transaction on these paths.

Tests should cover an open where no plugin matches and confirm the history has no open transaction afterward. They should cover a throwing plugin with an explicit extension and confirm both that the exception propagates and that the transaction is closed. They should cover a save to an unknown extension. And one should have two detecting plugins where the first reads bytes and returns false, confirming the second sees the stream from position 0.